The secret that our legacy login page shares with the service is fixed in the source. That makes it awkward to set per deployment and impossible for a test host to supply its own value. It should be read from the normal application settings instead.

Today `LegacyAuthenticationService` exposes `LimsgSecret` as a public const string holding a placeholder value. `IsValid` checks incoming legacy logins against that constant. Every environment, including a test host started in-process, is stuck with whatever is compiled in. I want the value to come from an `IConfiguration` key named `LIMSG_SECRET`. That way appsettings, an environment variable or a command-line argument such as `--LIMSG_SECRET=...` can provide it. A const can't be set from configuration, so it becomes a read-only instance property, filled by a new constructor that takes `IConfiguration`.

Moving from a const to an instance member breaks any static reference to `LegacyAuthenticationService.LimsgSecret`, so those call sites still need a look. The service must be constructed through dependency injection, so its registration probably needs checking. If the setting is absent, the property is null. I should check how `IsValid` behaves then, and whether startup should fail loudly instead.

A test should start the host with a known secret on the command line. It should assert that a login token built with that secret is accepted and a wrong token is refused.